The Gruv class has a private flag spelled `rotIsWalkingFoward`, with "Forward" misspelled. It tracks the forward-walking phase of the new rotation sequence. The typo makes the code harder to search and read next to the correctly spelled `rotIsWalkingUp`. Correct the spelling wherever the flag appears, with no change in behaviour.

The flag is a private bool on Gruv. The update logic sets it to true once `rotDuration` passes `timeWalkingUp`, which ends the walking-up phase. While it is true, the update drives the animator's "Speed" toward 1 and keeps adding to `rotDuration`. When that phase finishes, the update resets the flag, clears `isNewRotating` and calls `Edge.SetCanDisableIgnore()`. `SetNewRotating` also clears the flag when a new rotation begins. Searching for "Forward" misses it, and it reads badly beside `rotIsWalkingUp`.

The fix is a plain rename to `rotIsWalkingForward` at every use: the declaration, the two assignments and the branch test inside the update, and the reset in `SetNewRotating`. The field is private, so nothing outside the class can refer to it. Because it is not public or marked for serialization, Unity probably has no saved scene or prefab data keyed to the old name, though that is worth a quick check. If any use is missed, the code will not compile, so the compiler will catch a partial rename. No test beyond a clean build is needed, because the state machine's logic and timing stay exactly the same.